The colony-ship test fails when the newly founded colony cannot feed its citizens. In that case the planet screen shows a negative turn count, the turns until a citizen is lost, and the test rejects it. The test should accept that case and still check normal growth.

Today the test opens the planet screen after colonising and reads the last call to UpdateColonyProductionValues. It splits the argument on '|' and checks two fields. values[2] must not be infinite. values[4], the turns to the second citizen, must lie between 1 and 15. That range holds only when the colony's food balance is positive. When the planet does not feed its citizen, the screen shows a negative number, the turns until a citizen is lost. So the test fails on a screen that is probably behaving correctly.

I don't want to drop the check or simply widen the range. Either would hide a real bug, such as a negative ETA on a colony that is in surplus. So I parse the ETA once and accept two cases. It may fall in the old 1–15 range. Or it may be negative, but only when planet.Colony.TurnFoodDelta is below zero. The assertion message includes both the ETA and the food delta so a failure is easy to read. The comment above the check gets extended to explain the negative case.